Today, uninstalling from the Programs page in the main window only asks Windows to launch the program's own uninstaller. The page then reports that it has "started" and leaves the user to click Refresh by hand. It never learns whether the program actually went away. Store apps and Microsoft apps are refused outright. We want uninstall to work for both desktop programs and Store apps and to report whether the program is really gone. Every removal should go into the same change record that the rest of the app keeps.

Right now ProgramUninstall_Click in MainWindow asks for confirmation with a MessageBox. It then calls ProgramRemover.Uninstall off the UI thread and switches over an UninstallResult enum (Started, Blocked, NotFound, anything else) to set _programs.StatusText. Started only means the uninstaller was launched, so the status tells the user to click Refresh later. ProgramUndo_Click restores an archive through ProgramRemover.Undo and forgets the ProgramChange record, but only on success. Both handlers are tied to the old ProgramRemover model, which cannot say whether the program is really gone.

The core now has an Uninstaller.Run that removes a Store app through PowerShell, or runs a desktop program's uninstaller and waits for it. It returns an UninstallResult class with Removed and Message, and it records each removal through Tools.Record under a programs.uninstall kind. I could keep a MessageBox-plus-switch handler and just map the new result, but that would leave a second uninstall path in the window code. It would also bypass the quiet, deprovision and cancel options that Run takes. So I'm deleting both click handlers from this partial class rather than adapting them. The uninstall and undo entry points will live wherever the reworked Programs UI drives Uninstaller. Probably that includes an undo flow built on the change journal instead of ProgramChange archives.

Other code needs updating along with this. The XAML bindings that point at ProgramUninstall_Click and ProgramUndo_Click must be removed or rewired, or the build breaks. Any remaining references to ProgramRemover, ProgramChange.Forget and _programs.ReloadChanges need a look. Tests should pin down that InstalledProgram.CanUninstall is false for NoRemove and System entries and true when only an MsiCode exists. They should also check that a result counts as removed only when the package or entry is really gone.